When I replace an album's cover with an image I pick, the file written next to the songs does not keep the picked image's format. A chosen JPEG should be written as JPEG, not re-encoded into something else, so the saved cover matches its file name and stays the kind of image I picked.

Right now `SaveAndFire` saves `new Bitmap(originalImage)` with no format. A fresh Bitmap copy has a RawFormat of MemoryBmp rather than the source's format, so GDI+ picks its default encoder and the JPEG information is lost. The copy is also never disposed. I'll save the copy inside a using block and pass `originalImage.RawFormat` explicitly, falling back to Bmp when the raw format is MemoryBmp, because there is no real encoder for that. For RawFormat to be meaningful, the image has to be loaded properly. `LoadImageFromImageFile` currently disposes the FileStream straight after `Image.FromStream`, but GDI+ expects that stream to stay open for the image's lifetime. Reading the file into a MemoryStream keeps the data alive and releases the file.

The test should write a real JPEG, load it through `CoverFactory`, and replace the cover with it. It then checks that the found cover's path ends in ".jpeg" and that the written file's RawFormat is Jpeg. The extension is probably chosen from the format elsewhere, and that still needs a look. While I'm here, I'll also dispose discarded bitmaps in `GetLargest` and `EnsureSize`, and the WebClient.